The named-pipe client session needs a parser supplied on every construction, even though nearly every caller wants the standard transport packet parser. Callers should be able to open a session with just a server name and pipe name. This session also needs to use the library's current XML serialize/deserialize helpers, consistent with the other agent sessions.

Right now `ClientSession` has one constructor, taking `serverName`, `pipeName` and an `ITransportLevelPacketParser`. Every caller has to build a parser. I'm adding a two-argument overload that chains to the existing constructor with a new `TransportLevelPacketParser`. This mirrors how `HostSession` now falls back to that parser when it gets null. I prefer explicit chaining over a null-coalescing default here because it keeps the three-argument path unchanged for callers who pass their own parser.

The second need is the XML helpers. This session calls `XmlStr2Obj<AgentMessage>(message, xs, true)` and `Obj2XmlStr(message, xs)`. The HTTP sessions and `HostSession` are moving to `XmlDeserialize` and `XmlSerialize`, so I switch this file the same way. The new deserializer takes no third flag. The existing comment, that a parse failure yields null which is traced and passed on, must still hold, so I need to confirm `XmlDeserialize` returns null rather than throwing on bad XML.

Tests should cover two things. The two-argument constructor should produce a working session. A malformed payload should still be traced and yield null.